Discovery results don't hold still. `Discover()` and `DiscoverAsync()` hand back the provider's own internal device list. The next discovery clears and refills that same instance, so a caller holding an earlier result sees it change underneath them. For example, after changing the adapter, the old result suddenly shows the new devices.

Devices also get added and looked up while another discovery may be clearing the list, with nothing coordinating those accesses. Each discovery should return a snapshot that later discoveries leave alone, and concurrent adds, lookups and clears should not corrupt the collection.

Right now `_devices` does double duty as the working set and the return value. `Discover` clears it, runs `DiscoverInternal`, and returns `_devices` itself. The comment even says the next discovery clears and refills this same instance. `DiscoverAsync` starts a cold task that returns the same list. The add path checks `_devices.Any` by name and then calls `_devices.Add`. The lookup path does `FirstOrDefault` by reference on `Info`. `BeginDiscover` clears too. None of this is synchronised, and discovery can run on a task or through `AsyncHelper.BeginMethod`, so a clear can race with an add or an enumeration.

The smallest fix that keeps the public shape is to return a copy (`ToList()`) instead of the field. I'll also guard every touch of `_devices` with `lock (_devices)`. The list is private, so locking on it is fine, and I don't need a separate lock object. The duplicate-name check and the `Add` must sit in one locked block, otherwise two threads could both pass the check and add the same name.

I keep the `DeviceDiscovered` invocation outside the lock, so that a handler that calls back into the provider, for instance to look up a device, can't deadlock. The existing behaviour where a same-named device is dropped silently stays. The double clear in `BeginDiscover` followed by `Discover` also stays as it is. I considered switching to a concurrent collection, but it doesn't give the atomic check-then-add, and it would still leave the caller-facing aliasing. Copying under the lock addresses both.

The test that uses `StandInDeviceProvider` should pin down the fix. It calls `Discover()` and holds the result, then changes the adapter and runs `DiscoverAsync()`. It should assert that the async result contains the new device and that the earlier result still holds only the old one. The test method becomes `async Task` to await the call. Other callers that may have relied on the returned list being live probably need a look.